Several report exports come out wrong. A CSV written over an existing, longer file keeps leftover bytes at the end. Date columns are misformatted whenever the first value's seconds are zero: a 09:15:00 timestamp loses its time part, and a time-only value such as 18:30 is not shown as a time. In Excel, only the first column gets its date/time format. A sub-report that asks for totals gets none unless the whole report has totals on. With a group plus subgroup, each subgroup lists every record, not just its own group's. All formats (PDF, CSV, Excel) should show these values correctly.

The date-kind detection is the same in the CSV writer, the Excel writer and the PDF writer. Each looks at the first non-null value of a DATE column. It upgrades the format to DATETIME when `Second > 0 && Day > 0`, and to TIME when only `Second > 0`. `Day` is never zero, so that half of the test does nothing. Seconds are the wrong signal anyway. A value of 2026-03-01 09:15:00 has zero seconds and stays a plain DATE. A time-only value stored as `DateTime.MinValue` plus 18.5 hours also has zero seconds, so it is never recognised as a time. I want the real question asked: does the value have any time of day (`TimeOfDay.Ticks > 0`), and does it carry a real date (`Date > DateTime.MinValue`)? Both means DATETIME. Time only means TIME. I'll change it in all three places so they stay consistent.

In the Excel path there is a second bug. The `first` flag is cleared inside the column loop, at the first column it meets. So only the first column's format ever gets refined from the first row, and every later DATE column stays plain. The flag belongs after the column loop, once the whole first row is processed. The PDF path has the same pattern with `firstRow`, which is also cleared inside the per-value branch. I'll move that assignment out to row level too. One detail: the PDF check also skips DBNull values, and I need to confirm that still works once the flag is cleared per row.

The CSV writer opens its file with `File.OpenWrite`, which does not truncate. If the new content is shorter than the old file, the tail of the old file survives. `File.Create` truncates, and that is all that's needed. Deleting the file first would also work but adds a step for no gain.

In Excel generation, `subReporteTieneTotales` is reset to false for every table, so a sub-report's own `Totales` setting is ignored. It should start from `subReporte != null && subReporte.Totales == LogicalReporte.Verdadero`, so a sub-report can have totals while the report as a whole does not. For nested grouping, the subgroup branch calls `ProcesarGrupo` with the full `dataRows`, which is why each subgroup repeats records from other groups. Filtering with `key.Equals(r[groupField])` scopes it to the current group. The non-subgroup branch probably already filters like this, and I'll check that the key comparison matches.

The tests need to pin each of these. For CSV, pre-fill the target with 1000 'x' characters, then check that the output has only the expected lines. For subgroups, set `Grupos` to "Zona|Concepto" on the second sub-report. The subtitle cells in column A should then read "Detalle por zona", "Norte", "Tornillos", "Tuercas", "Sur", "Clavos", with no cross-group entries. For sub-report totals, switch the report totals off and the first sub-report's on. C11 should still be styled tfoot, and C12 should have no formula.

For dates, extend the inventory test with an Entrada column holding 2026-03-01 09:15 and a Salida column holding MinValue plus 18.5 hours. Add a third row with DBNull in Existencia so null cells are exercised. The PDF should contain "(01/03/2026 09:15:00" and "(06:30:00". The CSV's first data line should end with "01/03/2026 09:15:00" and "18:30:00". In Excel, E9 should use "dd/MM/yyyy HH:mm" and F9 "HH:mm:ss AM/PM". Since those are the fifth and sixth columns, this also proves that the first-row detection now covers every column.